The local variable in GetIEMajorVersion carries a misspelled name, `iveMajorVersion`, where `ieMajorVersion` is meant. The typo makes the Internet Explorer version lookup harder to read and search for. The variable should be named consistently with the method and with `ieVersion`, and behaviour should not change.

GetIEMajorVersion starts a local at 0, reads an IE version string, and when `majorEndIndex` is not -1 it int.TryParses the substring before that index into the local. It returns that value. Any exception is logged through logManager.LogException, and the method then returns whatever the local holds. The local is spelled `iveMajorVersion`, which looks like a typo next to `ieVersion` and the method name. I'll rename it to `ieMajorVersion` at its three uses: the declaration, the out argument, and the return.

The variable is local, so no callers or other members depend on its name. This is a pure rename with no change in logic. The default of 0, the -1 check and the TryParse fallback all stay as they are. No new test is strictly needed. Existing coverage, if any, should still show that a parsable version string gives its major number and that a failure gives 0.